Conditional fetches of stats blocks never return 304 Not Modified, so unchanged blocks are downloaded again on every pass. The requests should send their stored ETag so the server can recognise unchanged content and skip resending it, cutting bandwidth and processing.

Right now, for each block and again for the final block, I build a request with a relative URI and add the stored ETag under a header literally named "ETag". That is a response header. A server doing conditional GET looks for "If-None-Match", so it ignores ours and always sends the full body. The rest of the code is probably already prepared for 304: the retry handler stops on NotModified as well as Gone. The answer is to send the value as If-None-Match in both places. The other option would be to compare ETags on the client after download, but that still pulls the whole payload.

Edge cases: the stored ETag has to keep its quotes, because If-None-Match expects a quoted entity tag. An empty or missing ETag on a first fetch still needs a look, since Headers.Add may throw on a malformed value. A test should check that the outgoing request carries If-None-Match with the stored ETag and that a 304 reply is treated as "unchanged", not as a failure.